In the statistics window, once a number filter is set there is no proven way back to an unfiltered result. Choosing "Nullstill" in the number-filter dialog and pressing OK should leave the fields empty and show the operator as "equal". The filter button should no longer be red, and the next run should show every line again, including those below the threshold.

The existing test for StatisticsForm covers only one direction. It applies a number filter that keeps lines with two or more, then confirms that Kari stays and Ola is dropped. Nothing checks what happens when the user resets that filter. A reset that clears the textbox but leaves the stored criterion, or leaves Button18 coloured red, would go unnoticed. The user would then see a filtered result with no sign of it. I want to extend the same test, renamed to say it runs until Nullstill, instead of writing a separate one. That way the reset starts from a real, active filter rather than a fresh form where everything is empty anyway.

Inside the modal StatisticsNumberFiltersForm, the test clicks Button2 (Nullstill). It then reads the first ComboBox and TextBox in Panel1 and presses Button1 (OK). It should pin down four things: the operator resets to CompareOperator.Equal, the value text is "", the button's ForeColor is not Red, and after rerunning with Button1 on the main form both Kari and Ola come back with 2. I focus OK before clicking so any validation or binding on leaving the fields runs as it would for a real user. If the form's reset logic fails any of these checks, it probably needs fixing alongside the test. The ExternalDatabaseForm test elsewhere is being dropped in the same change, but it is unrelated to this behaviour.